Several locals in Module1 have names like num, num2 and flag that say nothing about what they hold. This makes AnimateSeek and the domain-unload cleanup paths harder to read and review. The ACM_PLAY packing is the worst case, and the bool named num in the load-failure path is actively misleading. Each local should be named for its meaning, with no change in behavior.

AnimateSeek reads the control's window handle from offset 32 of the CAnimateCtrl and keeps it in num. It truncates nTo to a ushort in num2, then sends ACM_PLAY (1125) with wParam 1 and lParam built from num2 shifted left 16 and ORed with itself, so the start and end frames are the same. The comment already explains this, but the names num and num2 make the reader work out which value is the handle and which is the frame. I'll rename them hWnd and frame. In the two unload paths, the result of Interlocked.Decrement(ref domainCount) == 0 is stored as flag in one place and num in the other. num is especially confusing there, because it is a bool. Both mean "this is the last domain", so both become lastDomain. That makes the condition guarding UninitializeDefaultDomain read directly.

This is a pure rename. I'm keeping the order where the decrement is captured before RunAppExitCallback runs, so the callback still always runs and only the uninitialize depends on the count. The casts, message constants and offset also stay exactly as they are. Each rename is local to its method, so nothing else needs to change. No new test is needed. The existing behavior should simply hold: lParam stays 0x00050005 for frame 5, and the default domain is uninitialized only when the count reaches zero.